The tests' game-start helper cannot restart the game on the same saved preferences unless each test makes and tracks its own prefs file. Restart tests, such as checking that the last chosen world or cleared levels survive a relaunch at another screen size, need this. Every ordinary start should still begin with clean prefs, and tests also want an easy way to read a label's text.

Right now `Game.Start` takes an optional prefs path. When it gets none, it calls `Path.GetTempFileName()`, which creates an empty file, and then deletes that file if it is empty. The path is never kept anywhere. So a test that wants a second start on the same prefs has to create the path itself and pass it both times. I'll keep the current path in a static field instead. A boolean argument chooses whether the next start reuses it. If reuse is asked for but no start has happened yet, the helper should still make a fresh path. Fresh paths I'll build as a unique name under the temp directory using a `Guid`. That avoids creating a file only to delete it.

Adding `using System` for `Guid` makes a bare `Object` ambiguous, so `Window<T>` has to name `UnityEngine.Object`. I'll also loosen its constraint to `UnityEngine.Object`. A small `Text(name)` helper will read a `UILabel` found through `Host.Find`. Tests should check two things: a restart with reuse brings back the saved world, and a plain start does not inherit earlier progress.